The default-value validation helper in BCSConnector.Helper is hard to read. The resolved field type is held in a single-letter variable, and each numeric branch declares a throwaway `i` even when it holds a decimal or double. Please make these names say what they hold, so the validation logic is easier to follow and maintain. Behavior and the returned codes must stay exactly the same.

The helper looks up the mapped field's type name in `ei.Fields[fdi.MappingName]` and resolves it to a .NET type with `TypeHelper.GetDotNetType`. It then compares that type's `FullName` against Int32, Decimal, Double and String. For each numeric type it tries to parse `fdi.DefaultValue` and returns 3, 4 or 5 on failure. A non-String type that is not one of those returns 1. The type is held in `t`, and every branch calls its out variable `i`. That reads as an integer counter even in the decimal and double branches. I want to rename `t` to `fieldType` and each `i` to `parsedValue`. Each `parsedValue` is declared inside its own branch block, so reusing the one name does not clash.

This is a pure rename. The comparisons, the parse calls, the return codes and the comments all stay as they are. I am also leaving the unhandled missing-field case, which the comment already notes, for separate work. Since nothing else is touched, no other code needs to change. Any existing tests of this helper should still pass unchanged. Such tests would check that an unparsable Int32, Decimal or Double default gives 3, 4 or 5, that an unsupported type gives 1, and that a valid String or numeric default falls through to the remaining logic.